The test suite has the same few lines for picking a free loopback port copied into several fixtures, plus one private helper in a licence-server test. This duplication is easy to let drift. The wanted outcome is one shared way for every test to get an unused port.

Right now this fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and writes that port under EngineHost.PortKey into the settings file before InitializeEngine and Connect run. Other fixtures repeat the same four lines. One of them writes ServicePort for AvSrv.exe. The licence-server test keeps its own private FreePort. I want a single public static helper on TestSetup, which already holds shared setup such as DataFolder. Each place then calls that helper, and the private copy goes away. Moving it into a base class would force an inheritance change on fixtures that don't share one, so a static method is simpler.

The behaviour has to stay exactly the same. The helper probes, releases the port, and returns the number. This keeps the existing small race where something else can grab the port before the engine binds it. Fixing that race is out of scope here. TestSetup needs System.Net and System.Net.Sockets. In files where the socket usings were only there for the probe they may become unused, and I should check that. No new test is needed. The existing engine, service and licence-server tests should still pass with the ports the helper hands out.